The graph view code in the MViewer form, along with a few neighbouring classes, has collected leftover clutter. There are self-assignments such as "else prepl = prepl" and "else maxdots = maxdots". Some temporaries are assigned once and used once. A local copies the legend rect and is never read. Font sizes go through throwaway float variables, and a format string has redundant parentheses. Compilers and analyzers flag some of this, and it makes the formatting and scaling logic harder to read and review. I want this tidied so the code says what it does, with no change in behaviour.

Right now the trackbar handler builds a TimeSpan into a local `ts` and then copies it into `timeScale`. The value formatting computes `prepl` from the log10 of the truncated magnitude and clamps it between 1 and 6. The clamp ends with an `else prepl = prepl` branch that does nothing, and the same pattern appears twice, once for `tbValue.Text` and once for `tvalP`. The resolution code clamps `maxdots` in the same way with `else maxdots = maxdots`. In the pane setup, two float locals, `size` and `size2`, are declared, set to 14, and immediately passed to chained FontSpec assignments. Inside the "No Legend" region, `legendRect` copies `pane.Legend.Rect` and is never used.

None of this is a bug in itself. It is noise. Self-assignments draw warnings and make a reader wonder whether a different value was meant. One-shot temporaries split a single statement into two or three. Since the point is readability with identical behaviour, I will only delete or inline things. The control flow and the values stay exactly as they are.

Each edit needs a specific check. When I drop the final `else` from the clamps, the `if`/`else if` still covers the out-of-range cases, and in-range values were already left alone, so the results are the same. Assigning the literal 14 directly into the chained assignment works because a FontSpec's Size is probably a float, and the int literal converts implicitly, just as the float local did. Removing `legendRect` is fine as long as reading `Legend.Rect` has no side effect I depend on. It looks like a plain property read, but I should confirm that in ZedGraph before deleting it. Going from `(l).ToString()` to `l.ToString()` produces the same string. Inlining `ts` into `timeScale` keeps the order of evaluation: the assignment still comes before `PrintTimeScale` and `UpdateGraph`.

The same sweep covers other files that share the pattern. In the sensor scheduler, I can drop the zero-length TimeSpan that is added to the next read time, and the unused `Random key`. In the range dialog, I can drop the `(uint)` cast that is applied on top of `Convert.ToUInt16`, assuming the range properties accept a ushort through implicit widening. That needs a quick look at their declared type. In the help handler, `proc` is null-initialised and then immediately replaced, so it can be declared and constructed in one step. In the zero-setting dialog, the converted pressure can go straight into `SetZero`.

Since behaviour must not move, a test should lock down the outputs. It should check `tbValue.Text` or `tvalP` for values whose magnitude leaves `prepl` inside 1..6 and for values that clamp at either end. It should check `ValuePFormatString` for `maxdots` below zero, inside the range, and above `ResolutionP`. It should confirm that `timeScale` for a given trackbar value still equals 10,000,000 ticks times the corrected value. A build with no new warnings, plus a quick visual check that the axis fonts still render at size 14, would cover the remaining cases.